The Android app no longer compiles against the updated Telladex core library. That library renamed its temperature unit values and changed several namespaces and parameter names. The app's temperature checks and other references need to follow those renames so the Celsius/Fahrenheit behaviour keeps working as before.

In this file, the temperature slider dialog decides twice whether to treat values as Celsius: once when it picks the initial value and the min/max bounds, and again in the callback that writes the chosen value back to t.Value. Both checks compare TelladexRepository.Instance.TemperatureType, cast to TemperatureUnit.Unit, against TemperatureUnit.Unit.Celsius. The core library now names that member CELSIUS, so both comparisons have to use the new name. I rename rather than add a compatibility alias on the app side, because the enum belongs to the library and mirroring it would only hide further drift.

The same rename is needed in the cook temperature label and the thermometer view. Other spots need matching fixes: the BLEManager using becomes a static using, the Core.* references become fully qualified Telladex.Core.*, and AbortDownload now takes a connectionLost argument. I still need to search the rest of the project for leftover Unit.Celsius uses. A test should check that the slider, both with Celsius and with Fahrenheit, still picks the right bounds and stores the value in the right unit.